In the ZATCA reissue screen, the txtDetails box is sized to run down to a bottom margin tied to groupBox1's left margin. This can make it reach into or past the Exit button that sits below it on the right. The details area should stop above the Exit button so both stay visible and usable, and a test should catch any overlap.

Right now the form sets txtDetails.Height to ClientSize.Height minus txtDetails.Top minus groupBox1.Left. That borrows the group box's left margin, which the comment gives as 22, as a bottom margin. Nothing in that formula refers to btnExit. So the text box runs toward the bottom of the client area without regard to where the Exit button is, and the two can overlap. The cleaner fix is to size from the button itself: make the height btnExit.Top − txtDetails.Top − 6, so the box ends 6 above the button. Another margin constant would only hide the same coupling. This probably assumes btnExit really is placed below txtDetails. If it is not, the height could come out small or negative, so the designer layout still needs a look.

On the test side, the existing helper in the screens tests opens the report, builds the reissue form, and already checks txtINVNO, txtISSYEAR and txtUIID. I'll add an assertion there that txtDetails' Bottom is above btnExit's Top. That pins down the no-overlap rule without hard-coding the 6-pixel gap. I'll also add a short comment explaining the certificate setup that follows the report opening in the helper.